The guild event map shows a marker per area but gives no way to pick a stage within an area. Each stage should be reachable from its area's marker, and choosing one should open the key confirmation dialog for that area and stage, so players can start a challenge.

Today RequestMap places or reuses one GuildEventAreaController marker per area, restarts its countdown, fills it with AddArea, and then clears and lays the roads. Nothing on the map points at the individual stages, so the key dialog has nothing to be opened from. I want a gate per stage, parented to its area's marker and backed by a prefab button. Pressing it calls keyDialog.OnClickGuildEventStagePopup with that area and stage. The markers are reused across refreshes, but the gates are rebuilt every time. I follow the roads pattern: I keep a list, destroy the old gates, and build new ones, so stale stages never linger. An area with null stages gets no gates. The prefab needs a serialized field, and the class summary should mention gates.

The test presses the button under Marker(1) through OnClick. It then checks that the key dialog becomes active and shows "Forest" as the area name and "Gate" as the stage name. That pins down the wiring from the gate to the right area and stage.